Asteroids and falling collectables should drift left when their orbit value is even and right when it is odd, but they do not. Asteroids go nearly always one way whatever their orbit. Each collectable takes its direction from the asteroid in the same slot instead of from itself. Also, when a shot destroys an enemy bullet, the wrong hit rectangle is cleared afterwards. Movement and hit checks should follow each object's own state.

The asteroid drift test compares Math.Round(planet1[i].orbit / 2.0f) with planet1[i].orbit itself, not with the half. So it holds only when orbit is zero (or some other odd case), not when orbit is even, and nearly every asteroid takes the else branch. The collectable drift test checks parity correctly, but on planet1[i].orbit2, not collect[i].orbit2. As the comment notes, that ties a collectable's direction to an unrelated asteroid and means planet1 must have at least maxcollect entries. Setting a collectable's own orbit2 has no effect today. I compare the rounded half with the half in both places, and I read the collectable's own orbit2. This also removes the dependence on planet1's size, so that comment can shrink to describe only the parity rule. I keep the float rounding comparison, not a modulo check, to match the style around it. Orbit values are probably integral, so the two agree.

In the bullet kill branch, after bullets[i].alive is set false, the code resets shardrect where bulletrect is clearly meant. The stale bulletrect can probably still match later checks in the same pass, so I reset bulletrect. A test should set one asteroid and one collectable to an even orbit and others to an odd one, run a frame, and check that the even ones moved left and the odd ones moved right.